The helper that adds a cell to a table row takes a boolean parameter named `flag`, which says nothing about what it does. Readers have to rely on the doc comment to learn that it pads left-aligned names away from the border. The parameter name should state its purpose. `ReadTable` also holds a `StringReader` in a local variable that nothing else uses, and it can be tidied up.

`AddCell(TableRow, TextAlignment, string, bool flag = false)` builds a cell holding a paragraph with the given alignment. When `flag` is true it sets the cell padding to Thickness(4, 2, 2, 2), which pushes text off the left border. The name `flag` hides that, so I'm renaming it to `indent` and updating the summary comment to match. I'm not switching to an enum or a separate method, because the behaviour and the default of false stay the same and a descriptive name is enough. Positional callers are unaffected. Any caller that passes the argument by name (`flag: true`) will stop compiling, so I still need to search the other files for that.

In `ReadTable` I'm folding the `StringReader` straight into `XmlReader.Create`. The parsing result is identical. No new test is needed beyond confirming the build and that indented cells still get the 4-unit left padding.